The updater has several faults. Server versions written in dotted form cannot be compared with the local version. After the "upgrade finished" message and window close, it still goes on into the download step. The package size is unknown while a download runs. The old application folder gets deleted even when its backup failed. Upgrades should detect versions correctly, stop cleanly when done, and never lose the old install.

Right now the server version goes straight into long.Parse. A dotted version string throws there, so the check never reaches the comparison with localVersion. I'll parse only the text after the last dot. When there is no dot, LastIndexOf gives -1, so the start is 0 and the whole string is still parsed. This works only if localVersion is the same trailing build number, which I still need to confirm. If localVersion is meant to be a full multi-part version, a comparison by segments would be the right fix instead.

In the finished branch, Close() is called but the method carries on to the download code, so it needs a return right after Close(). Before DownloadInstallPackage runs I'll set _packageTotalSize from downloadService.ProductSize. That way progress reporting during the download has a total. The return value still replaces it once the download ends.

In the cleanup step, a failed BackupCloudRevitDir is logged and then the old directory is deleted anyway. That can leave no copy of the old install at all. Turning the delete into an else-branch skips it when the backup fails.

Tests should cover these cases:
- a dotted version compared against a local build number
- a version string with no dot
- the finished path, making sure no download is attempted
- a failed backup, making sure the old directory is left in place.